When I select a ground area that uses a custom texture, the material dropdown in the properties panel keeps showing whichever material the previously selected area had. The dropdown should always describe the area that is selected, so a custom-textured area should read "Custom".

The refresh code looks up the area's MaterialType in GroundMaterialDefs.All. It updates the dropdown only when the index is 0 or greater. A custom texture is not one of the listed choices, so its index is -1 and the update is skipped. That leaves the last area's label on screen, which is misleading, and the user may then "change" a material they never had. I considered adding a separate custom branch or clearing the dropdown. It is simpler to always call SetValueWithoutNotify and pass area.MaterialType itself to DisplayName when it is not in All. That way DisplayName yields the type's own name ("Custom").

I still need to confirm that DisplayName handles a type outside All, and that the dropdown accepts a value missing from its choices without throwing. Using SetValueWithoutNotify avoids firing the change callback, so the area is not rewritten. A test should select a normal area and then a custom-textured one, and check that the label reads Custom and that the area's material is unchanged.